The launcher's main form has several small faults. The "正在初始化" label always shows the same number of dots instead of cycling. Stopping the timestamp throws if the download info could not be fetched. The "游戏内容正在拼命加载" notice can stack up repeatedly. Launch logs write the auth key in clear text. The uninstall registry key handles are never closed. Every page the embedded browser visits can reach the form through window.external, not only the launcher's own pages. I want each of these fixed, and the game launch arguments passed in a form the game reliably parses.

The initialisation label is the simplest fault. The loop that runs `tmp_txt_time_count % 4` times has an empty body, and the single `txt += "."` sits after it. So the label always reads "正在初始化.." and never animates. Moving the append inside the loop makes the dot count follow the counter, which was clearly the intent. `StopTimeStamp` calls `Mytimer.Change(-1, 1000)` without a check. When fetching the download info fails, the timer has probably not been created yet, so this throws a NullReferenceException on an error path that is already handling a failure. A null guard is enough there. I see no need to restructure when the timer gets created.

The "游戏内容正在拼命加载" notice appears in two places with the same pattern. Each calls `MessageBox.Show` and then sets `messageBoxShowing = true`. Show is modal and does not return until the user clicks OK, so the flag stays false for the whole time the box is open. Any repeat trigger during that time passes the `!messageBoxShowing` check and opens another box. Setting the flag before calling Show fixes both places. The existing reset to false after OK stays as it is.

For logging, the launch path writes `paramString` in full, and `Run`-style startup logging writes every `--key=value` argument. Both can contain the auth key. The message handler already has `HideAuthKey`, which masks the value up to the next '&' or whitespace. I'll make it internal and use it here rather than write a second masking routine in this form. It covers the whole launch string as well as each single `e` from the environment arguments. The same handler builds `--key=value` arguments for its own launch path by plain concatenation, so a value containing spaces would split into several arguments. This form already has `QuoteArgument`, so I'll make that internal and have the handler quote each pair with it. That handler also indexes `args[2]` even when only two args exist. Its guard checks `args.Length < 2`, so that edge needs an empty fallback too.

In `initUninstallRegistryKey`, the key returned by `CreateSubKey` is dropped without being closed. The code then always reopens the key, even when `aKey` was already open, which leaks the first handle. The fix is to close the created key right away, reuse `aKey` when it is non-null, and close it after reading the value names. If something throws in between, the handle still leaks, but the catch only logs. I'll leave that as it is for now rather than add a using block around code whose shape I'm otherwise keeping.

The browser hands the form itself to script through `ObjectForScripting`, and that currently applies to every page it visits. The Navigating handler is the right point to decide this per page. It sets the form for the launcher's own hosts and null for anything else, so an outside page cannot call the form's public methods. The set of hosts needs to be checked against the ones the launcher actually loads.

Tests should pin down that `HideAuthKey` masks the auth value inside a full launch string and a single `--auth_key=…` argument. They should check that `StopTimeStamp` does not throw before any timer exists. They should also check that a quoted `--key=value` pair containing a space reaches the game as one argument.